In `LevelManager.FinishGame`, the local holding the share of shots used is called `fooCompletion`, and another completion value is called `foo95`. Neither name says what the value means. Someone reading the end-of-level scoring or the values passed to the level event log cannot tell the variables apart without tracing every branch. The locals need clearer names, and the scoring and logging behaviour must stay exactly the same.

`FinishGame` computes four numbers and passes them all to `LogLevelEvent`. The first is the share of shots used: `1 - shotsRemaining / totalShots`, forced to 1 on a single-screen victory. Next come `completion` and `unbiasedCompletion`. The last is a fourth value: `capNeeded / totalNeeded` in the multi-screen branch, or `completion` clamped to 0..1 in the single-screen branch. The shot-based value is named `fooCompletion` and the clamped or capped value is named `foo95`. The first name hides that it is about shots and the level as a whole. The meaning of the second is unclear. I rename the shot share to `levelCompletion` because its comment already describes it as the share of shots used. The capped value moves into the freed name `fooCompletion`, which at least marks it as a completion figure alongside the others. Renaming the locals keeps the change inside the method; renaming `LogLevelEvent`'s parameters would reach further and still needs a look.

This is purely a rename. Every assignment and the single call site have to be updated together so that the argument order to `LogLevelEvent` stays the same. The most likely slip is swapping the two names at the call. In the same pass I also give `maxAreaWidth` in `HangingSolidDecoration` a clearer name. A test should check that both the single-screen path (victory and loss) and the multi-screen path log the same four values and the same star count as before.